Villagers who are granted a Mining Field do not reliably mine every mountain tile in it. Tiles that have already been mined and turned to clay stay listed as mountain tiles in the field and can be picked again. When one attempt fails, the retry can land on the same target. What is wanted is for a granted field to be mined fully into clay, adding raw stone to the stock. Mined tiles should drop out of the field, and a test should cover this.

At present ACMineMountain clears the wall tile and terraforms the target to Clay. It does not touch the zone's mountainTiles list, so a field keeps naming tiles that are no longer mountain, and they can be chosen again. The fix is to remove the tile from mountainTiles in every zone in the family's ownedZones at the point of terraforming, because the tile stops being mountain right there. Filtering stale tiles at selection time would leave the list wrong for anyone who reads it. Separately, in NPC, recalculating context overwrites currentActivityContextPoints, and the earlier target's reserved flag is apparently never cleared there. I'll keep that old target reserved while CalculateContext picks a new one, so the retry goes elsewhere, and only then free it.

For the test, the world is random, so I loop up to 20 new "Mountains" games. In each I scan for two adjacent mountain cells whose left neighbour is walkable (friction above zero) and free of an NPC. On that spot I paint a 3x1 Mining Field, assert it has 2 mountainTiles, and grant it to the family head. Then I run up to 6000 steps until both cells stop being mountain. The test checks that RawStone stock grows, that mountainTiles ends empty, and that the output holds no "Exception:".